The DBF attribute readers and the shapefile hook setup are hard to follow because several members have meaningless names. The shared attribute read is called bos, and the ten default hook addresses are arp through arq. Someone reading DBFReadIntegerAttribute or SASetupDefaultHooks cannot tell what is being called without chasing each definition. The names should say what each member is, and behaviour should not change.

Today DBFReadIntegerAttribute, DBFReadDoubleAttribute and DBFReadStringAttribute all call bos with psDBF, the record, the field and a type code: 78 for the two numeric readers and 67 for the string reader. When bos returns null, the numeric readers give 0 or 0.0, and their doc comments describe that by naming bos. bos is the DBF attribute read. It validates the record and field, loads the record through the hooks and returns a pointer. I am renaming it DBFReadAttribute so these three wrappers read like the rest of the DBF API. The doc comments that mention bos need the new name too, as does the class summary in the hooks file. The signature, the type codes and the null handling stay the same.

In the same pass, the hook address properties arp through arq get names that match their slots in SASetupDefaultHooks: open, read, write, seek, tell, flush, close, remove, error, and the number hook (atof) at slot 9. A local named arq in FreePlantaList becomes planta so it no longer looks related to those hooks. Because this is purely a rename, I still need to search the project for any other callers of bos or of the ar* properties before finishing. Existing attribute-read tests should pass unchanged. A test that reads a null field and a stored zero, and expects 0 for both, would confirm the documented behaviour still holds.